In the sow filter result control, two things go wrong. Changing the register number in the filter resets the related selections but does not keep the new register number in the view. The remarks command label also reflects stale remarks instead of the ones being edited. Both should track the current edit.

In the handler that reacts to a changed value, the code clears SowsGroupIds and sets OperatorGroup and ToCull to null on e.EntityView. It never writes e.CurrentValue back into the view, so RegisterNo on the view probably keeps its old value while the dependent fields are wiped. I assign e.EntityView.RegisterNo = e.CurrentValue at the end of that block, so the reset and the new number are applied together.

The remarks command name property reads this.Entity.Remarks both for the empty check and for FilterCount. Entity is likely the committed copy. UpdatingEntity holds the edits in progress, so the label ("empty" versus the count variant) lags behind what the user just typed. I switch both reads to UpdatingEntity rather than syncing the two entities, which keeps the change local. I still need to check that UpdatingEntity is non-null whenever this getter runs. A test should pin down two things: after a register number change the view holds the new value with the groups cleared, and editing remarks updates the command name immediately.